This candidatura service has three defects. Asking for the simple view of an application id that does not exist crashes instead of returning an error result with the usual "application does not exist" message. When an application is turned into a student, the father's postal code is read from the wrong form question, so CP4Pai, CP3Pai and CPLocalidadePai are filled with the wrong data. In advanced mode, marking the application as Matriculado opens a database connection that is never closed. All three should behave correctly.

The simple lookup calls GetById(id) and then builds a CandidaturaModelSimples straight from the result. A missing id gives null, and reading from it throws, so callers get an exception instead of a Result. I want to check for null right away and return Result.FromError with Resources.Traducao.Candidatura_NaoExiste. That is the same message and the same guard I want to add to the sibling GetSimplesById, so both entry points fail the same way. Returning an empty model would hide the missing record, and a Result is what callers already handle.

For the father's postal code, the conversion reads the answer "acd1d7be-…". That is a different question from the one holding the father's postal code, "36f0a3d5-…". The neighbouring father fields (education, employment, profession) each use their own question ids, and only the postal code has the wrong one. The same wrong id also sits in the other conversion path, so I fix both together. That way a student created by either route gets the same CP4Pai, CP3Pai and CPLocalidadePai.

In the advanced-mode branch, the connection comes from IdentDataConnection.DBFactory.OpenDbConnection() and is passed straight into UpdateCandidatura, with nothing disposing it. Wrapping it in a using block closes it even when UpdateCandidatura throws. The call itself keeps the same arguments and still uses its own connection, separate from the surrounding one. Tests should check three things: GetSimplesById-style lookups on an unknown id return a result that is not Ok and carries Candidatura_NaoExiste; a conversion with answers to both questions takes the father's postal fields from "36f0a3d5-…"; and the Matriculado state is still saved in advanced mode.